Two send methods in the Renvevia service read the `bulk_id` from a successful API response and then throw it away, so callers always get an empty result. Callers need the returned bulk ID to track or look up the batch they just submitted.

Today both methods check `response.StatusCode` against `HttpStatusCode.OK`, throw with the `data.error` text when it differs, and then read `jsonResult["data"]["bulk_id"]` into a local `var` that nothing uses. `result` is returned untouched, so the caller never sees the ID. The fix is to put the value into `result`. The collection's element type is probably `long`, but I still need to check where `result` is declared.

I parse with `long.TryParse` on the token's `ToString()` rather than casting the JToken directly. That way a malformed ID is skipped instead of throwing and landing in the catch block. A missing `bulk_id` key would still fail on the `ToString()` call, which I accept for now. Both methods need the same change. A test should check that an OK response with a numeric or numeric-string `bulk_id` returns that ID, and that a non-numeric value returns an empty result.